Every request this app makes creates a new HttpClient and never disposes it. Over a long chat session, sockets and handlers pile up, and this can exhaust connections or waste memory on the device. Each request's client should be released once the request is finished.

In this file there are three methods. Each one builds an HttpClient in a local variable, sets a BaseAddress, and then posts. The client is never disposed, so every call leaves a handler and its connection for the finalizer to clean up. The same pattern shows up in the sibling view models and services, which poll often, so leaked clients can probably pile up fast. A shared static client would be the bigger refactor. But these methods set BaseAddress on each instance, and the hosts differ between classes, so reuse would mean reworking every relative path. For now, a using declaration on each local is the smallest correct fix. Disposal then happens at the end of the enclosing scope, after the awaited calls.

I need to make sure nothing reads from the client or its response after that scope ends, for example a lambda that runs later. Elsewhere, the response messages and multipart forms should get the same treatment. A test can't easily observe disposal. At minimum, repeated calls should keep working, and the open socket count should stay flat across many requests.